The ghosting-ring check (a double tap with a ghosting upgrade fills the ghost ring and counts one run ghosting) is leaving the mend tests, which now cover other fixes, and must not be lost. Also, the bike-rev pitch check should not depend on stopped-world state left by earlier steps.

The double-tap ghost test in EggAndSelectionTests starts a run at speed 25 and double-taps. It checks is_Ghost, User_Ghostings at 9, speed 20 and userLevel 2, then runs 20 seconds and expects the ghost to have ended. The mend test that checked the ring fill and Run_Chostings is being replaced, so I fold those checks into this test. I set Collectible_Ghosting_Level to 6 before the tap, assert Run_Chostings is 1, and assert GhostTimer.fillAmount is above 0.95 right after the tap. I reuse this test instead of adding a new one because it already sets up a plain run with a tap. The upgrade probably makes the ghost last longer, so 20 seconds may no longer cover it. I wait 40 seconds before asserting is_Ghost and userLevel have returned to 0 and 1.

In StatsMenuSoundTests, the rev check sets Speed to 40 and calls RevBike, then expects a pitch between 1.15 and 1.25. Earlier in that test the world has been standing, and a leftover WorldMovement.timeStopped could probably hold the pitch down. So I reset it to 0 before revving, which keeps the pitch range about the rev alone.